Prefab objects currently get their collider and tag components while they are still live in the scene, so those components awake and run as ordinary scene objects before the prefab is set aside. Prefabs should be removed from the scene before any component is added, so nothing on them awakes. Coin and star pickups should still end up parented under their chunk, tagged as before.

Right now `tagged` builds a fresh GameObject, attaches a `Collider` and a `Tags` component, and returns it. `prefab` calls `tagged` first and only then calls `Host.keepAsPrefab`. So by the time the object is marked as a prefab, its components were already added to a live scene object and have probably awoken. The fix is ordering: `prefab` has to create a bare GameObject, hand it to `Host.keepAsPrefab`, and only then add the components. That means `tagged` should no longer create the object. It should take an existing GameObject and decorate it, returning nothing. I'll leave a short doc comment on `prefab` explaining why the order matters, so nobody reorders it later.

The chunk pickups are the other caller. Instead of creating a tagged object and then setting `transform.parent`, I'll make the coin or star with `child(name, chunk)` and tag it afterwards. The parenting result should match the old code, but I should confirm that `child` really parents to the chunk's transform. A test should check two things: components on prefabs do not awake, and pickups still carry the right `collideType` and sit under their chunk at local z.